The state line that the debug commands print covers stars, zombies, money, the nearest zombie, the door, the NPCs and the timer. It says nothing about the HUD helpers drawn over the stage or about the stage's lamps. These include the coins flying to the money count, their hit effect, the NPC speech bubble, the gun load gauge and the key icon over its door. So nobody can see from the dump whether these ran, or where they sit. The line should report them, in a compact form, whenever the stage is running with a player.

Right now the line is built in one place. When a player exists and the manager has sc_MapCombineCheck, it appends NearZombie, Door, Npcs and Timer. The new stage scenery adds several on-screen helpers and scene objects: the load gauge through sc_IconGunLoad, the key icon, a background and lamps. None of them shows up in the dump. I'll add two more fragments to that same guarded append, so they only appear once a map is combined and a player exists.

The HUD fragment gathers short tags in a fixed order:
- coins, when the first MoveMoney in sc_MoveMoneyCtl is active in the hierarchy;
- hit, when an "fx_MoneyHit(Clone)" object exists;
- bubble, when the first speech bubble's image is active;
- load, followed by its fillAmount through F, when an Icon_GunLoad is found;
- key@x,y, with the key icon's position projected through go_Camera[1] and rounded.

When no tag is set it prints "-", so the field is always there and easy to parse. Checking only the first coin and the first bubble is a cheap proxy. go_Camera[1] has to be the UI camera here. The test scene builds go_Camera with a null second slot, so I still need to confirm that the UI build fills it. If it doesn't, WorldToScreenPoint would throw whenever a key icon is present.

The lamps fragment walks IngameLightPos components under sc_MapCombineCheck, including inactive ones. For each it gives x,y and marks "off" when the lamp isn't active in the hierarchy. It uses Substring(1) with no guard, so it assumes at least one lamp. A map without lamps would throw, which I should keep in mind or guard against. A test should check that a load gauge appears with its fill and that the key's screen point lands over the door. It should also check that the lamps at x 12 and 19 are listed, with "off" tracking their group.